Two problems in the satellite install code. First, the result file breaks when an install fails with an error message containing characters like "<" or "&": the message goes into the XML unescaped, so the file is invalid and whatever reads it chokes. Second, the success-file copy step deletes destination files before copying. When the destination file is the origin file itself, this wipes the only copy. Both need fixing so failures are reported and files survive.

The install result writer builds its XML by string.Format, dropping each value into a Value element as-is. The host name, success flag and date are predictable, but installErrorMsg is free text from whatever went wrong. A "<" or "&" in it yields a malformed document. Only that value needs escaping, so I'll wrap it in System.Security.SecurityElement.Escape. That is a one-call fix, and the escaping is undone automatically when a reader parses the document. I'll update the comment to say the other values remain raw. A test should feed an error message with "<", ">" and "&", parse the resulting file as XML, and check that the message round-trips.

In the loop over includeFileForSuccess, each name is combined with destination and deleted if it exists, ahead of the copy. If destination and originDirectory resolve to the same place, the file is deleted before the copy runs. I'll skip the delete when the full paths of the destination and origin files match. I'll compare with Path.GetFullPath and OrdinalIgnoreCase so that relative forms and casing differences still match. The delete still sits outside the try, so a locked file in a distinct destination still throws. The copy that follows probably needs a look to confirm it also behaves when source and target are the same.